The task table has changed: each of the 31 tasks is now the market entry (condition 70) of one region, not a mix of charisma, rank and other goals. The task-board tests still assume the old table. They expect task 6 to need 10 charisma, be met by a CEO item and pay 100 HIGH, and task 112 to need rank 18. So they no longer test the real game. The tests should meet each task the way a player now does, by opening that region's market. They should also check that the board names the right region and pays the reward the table gives.

Right now the first task-board test stands on task 6 and sets CEO item 0 to Have. It recalculates abilities through GameConstData's Calculate_Ability_Value and expects HIGH to rise by 100 after two clicks on the reward button. The rank-paid test stands on task 112 and simply sets data.m_S_Rank to 18. Both tricks meet conditions that those tasks no longer have. Task 6 is now the Panama (248) market and pays 700 HIGH. Task 7 is Colombia (247) and still pays 8,000 money. Task 112 is the Russia (61) market and still pays 113,000 money. With the old setup the task never reaches Complete, and the HIGH expectation is wrong.

I could write the market-opened state straight into the save data, the way the old code poked the rank. I would rather open the market the way the region window's paid entry does. That means calling gom.Apply_Value_To_GameLogic with eGameCostType.None, a cost of 0, eGamePrizeType.GET_Market and the region id. The cost is zero so the HIGH balance read later is unaffected. This goes through the same game logic the player triggers, so the test still holds if the way markets are stored changes. After that I keep the existing 1.5-second wait for the task check to notice.

I also want the tests to show which region each task points at, not just trust the index. I'll assert the region id the panel reports through Get_Task_RegionID. I should check that the panel really exposes this for the current task, and add it if it doesn't. Before the first task is met, it should report 248. After the reward is taken and the board slides away, it should report 247 for the next task. This catches a table or lookup that moves the index forward but shows the wrong region.

What must stay pinned: the reward is paid once even with a double click, so HIGH ends at exactly high + 700. The state goes to AlreadyGet, the save file is written, and the board hides after about 3 seconds. The next task then becomes index 7 in See state, showing "Task_Reward_Value_Label: 8,000". No exceptions should be logged. The task-112 test keeps its money check and only changes how the task is met.